The string helper's methods have cryptic names like WL, sh, ss and sN. That makes the connection, metadata and request-handling code hard to read and easy to misuse. The helpers should carry names that say what they do, with behavior left unchanged, so maintainers can follow option parsing, header checks and error reporting.

Today, call sites use StringHelper.WL to turn an exception or error into a message for CompileException, and sh to read a string option as a bool with a fallback default (UseSSO, getannotations, sortcolumns, proxy_auto). They use ss to read an int with a default, such as verbosity, and sN to compare strings without regard to case, such as the content-type header in OnHeader and the /edmx element paths. Nothing about their behavior is wrong. The problem is that the names hide the intent, so each call site has to be decoded again. I'm renaming them to GetMessage, ToBool, ToInt and EqualsIgnoreCase. I'm not adding wrappers beside the old names, because two names for one thing would keep the confusion alive.

This is a rename, so every caller in the project has to move at once or the build breaks. The metadata reader, the connection builders and the request handler all change together, and the remaining files still need a sweep. GD and DL keep their names for now. Tests should confirm that the defaults passed to ToBool and ToInt still apply when a value is absent, and that EqualsIgnoreCase stays case-insensitive.